The file naming modes in the organizer have confusing names. "Page" reads like a page object when it means a page number, and "UngroupDate" does not match what the docs describe. The names should say page number and date plainly. Saved settings must keep working, and the organizer's file-naming setting should default to the plain document-name-and-page-number mode.

Today FileNamingMode has five members: DocNameAndPage (explicitly 0), DocNameAndPageAndUngroupDate, DocNameAndUngroupDateAndPage, PageAndDocName and PageAndDocNameAndUngroupDate. Each doc comment describes a page number, and three add a "New Date" folder or file, such as tennis/1/2002-04-30.nba. The identifiers do not match that. "Ungroup" is an unclear leftover that describes nothing about the resulting path. I want to rename the members to DocNameAndPageNum, DocNameAndPageNumAndDate, DocNameAndDateAndPageNum, PageNumAndDocName and PageNumAndDocNameAndDate. I prefer a clean rename to obsolete aliases because aliases would keep the confusing names visible in IntelliSense.

The organizer FileNaming setting is stored as an integer. So I keep the explicit 0 on the first member and leave the order alone, which means values 0 through 4 still map to the same modes. Its getter currently falls back to DocumentFiling.FileNaming.DeviceTime, a value from a different enum. It should fall back to FileNamingMode.DocNameAndPageNum. Every reference to the old member names across the project needs updating. I also still need to check whether anything persists these modes by name, through ToString or Enum.Parse, because a rename would break that. A test should pin down each member's numeric value and the setting's default.